The ICall export wrappers for UnityEngine.Networking pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop call is expected to take that slot as an output the native side always fills in. The wrappers should use that convention so they build against the interop layer and still turn native exceptions into managed throws. This applies to both the static `Register` method and the parameterless `UInt64` icall.

In this file, each wrapper declares `__result` as `default(IntPtr)`, builds its argument array, and calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and `ref __result` as the exception slot. `Register` passes the host pointer and the marshalled assembly name. `icall_898A3523` passes a null argument array. After the call, `Il2CppException.RaiseExceptionIfNecessary(__result)` checks the slot, and `icall_898A3523` then unboxes `__retval`. The native call writes the exception pointer rather than reading it. Every sibling ICallExport wrapper (Playables, Font, RectOffset, Debug, FriendInfo, and others) moves to `out` together, so the invoke declaration probably now takes `out IntPtr`. A `ref` argument would then fail to compile.

I could change only the passing keyword, or also drop the `default(IntPtr)` initialisation that `out` makes unnecessary. I'll change only the keyword. That keeps the edit small and consistent with the other wrappers, and an initialised local passed as `out` compiles fine. Nothing else in these methods changes: the arguments, the exception check, and the unboxing stay as they are. Every other generated call site still passing `ref` has to move to `out` as well, so I still need to sweep the remaining files. A test should confirm the project compiles. It should also check that a throwing native `Register` still surfaces as a managed exception, and that the `UInt64` icall returns its value unchanged.